The certificate-loading part of QzSignController's signing action spells out the full X509 namespace on every flag and on the certificate constructor. This makes an already branchy block hard to read. It should read cleanly with short type names, and signing behaviour must stay exactly the same.

Right now the action picks key storage flags based on _env.IsProduction(). It uses MachineKeySet in production and UserKeySet otherwise, with UserKeySet also as the starting value. It then opens an X509Certificate2 from certPath and certPassword with those flags plus Exportable, and gets the RSA key via RSACertificateExtensions.GetRSAPrivateKey. Every X509KeyStorageFlags value and the X509Certificate2 constructor is written with the fully qualified System.Security.Cryptography.X509Certificates prefix. RSACertificateExtensions, from that same namespace, is already used unqualified. So the using directive is probably already in place, either in this file or as a global using, and the long prefixes are just noise. I still need to confirm the directive resolves before building.

I am only shortening the names. I am not reshaping the flag selection, even though the initial assignment is always overwritten, because I want this to be a purely cosmetic edit. The flag values, the combination with Exportable, and the using blocks all stay identical. No new test is needed beyond confirming that the existing signing path still compiles and signs with a certificate in both environments.